Every ISO 15693 custom command in the library builds its request with the IC manufacturer code typed in as a bare number: 0x02 for ST, 0x04 for NXP and 0x08 for Fujitsu. The same magic numbers appear dozens of times across several command files. A reader cannot tell at a glance which vendor a command targets, and a mistyped value would go unnoticed. I want each manufacturer code to be named once and used by name wherever a request frame is built. The bytes sent to tags must stay exactly the same.

Right now each ST command method (FastReadSingleBlock, FastInventoryInitiated, FastInitiate, FastReadMultipleBlocks, InventoryInitiated, Initiate, ReadCfg, the 0xA1 command, ManageGPO, WriteMessage, ReadMessageLength, ReadMessage) builds its parameter list the same way. It adds the command code from `_internal.STMicroCMDCode` (a literal `0xA1` in the 0xA1 command) and then the literal `0x02`. The only thing explaining that byte is a trailing comment pointing at ISO 15693-3 Table 2. The energy-harvesting and dynamic-config ST commands elsewhere do the same, the MB89R Fujitsu commands hard-code `0x08`, and the NXP custom commands hard-code `0x04`. So the command byte already has a name in all but the 0xA1 command, but the manufacturer byte next to it has none.

The cause is just that no named set of manufacturer codes exists yet. I plan to add an `ICMfgCode` enum in the `TR3NET2008Lib` namespace with members `STMicro = 0x02`, `NXP = 0x04` and `Fujitsu = 0x08`. Then I replace every literal manufacturer byte with `(byte)ICMfgCode.X`. I considered scattered `const byte` fields in each command class. I chose an enum because it matches how the command codes are already handled (`STMicroCMDCode`, `MB89RCMDCode`, `NXPCustomCMDCode`). It also keeps the values in one place, and the call sites read like the line above them. The explicit cast is needed because the lists are `List<byte>` and an enum does not convert implicitly, even if its underlying type is byte. Whether the enum is public or internal still needs a decision. Exposing it costs little and may help callers who build raw frames, but I should check how visible the command-code enums are and match that.

The change must not alter a single byte on the wire. The enum values have to be exactly 0x02, 0x04 and 0x08, and each call site has to use the member for its vendor. In particular, no ST method may pick up the NXP or Fujitsu member. The order of adds stays as it is: command code first, manufacturer code second, then the optional UID, AFI, block address or data. The code and its comments say this order is the frame layout. The existing comments that mention "0x02" and "0x04" can stay, since they still describe the value being sent.

Beyond this file, the same substitution has to go through the other ST command files, the Fujitsu MB89R file and the NXP file. That includes the later NXP methods such as the second `Fast_inventory_read` builder. I also need to search the rest of the project for other places that use these bytes. Response parsing or tag identification might compare a UID manufacturer byte against 0x02, 0x04 or 0x08, and those should probably use the same names. I will review each hit before changing it, because not every 0x02 in the codebase is a manufacturer code.

Edge cases are limited because this is a pure renaming of constants. The UID, AFI and flag logic around each add is untouched. The only risks are a typo in the enum value or the wrong member at a call site. A missing cast would fail to compile, so that one would show up right away.

A test should build the request frames for a sample of commands from each vendor and assert the exact byte sequences. Each vendor's second byte should be 0x02, 0x04 or 0x08 as before. The test should also check that the rest of each frame is unchanged for both addressed and non-addressed flag combinations. A small test on the enum itself, checking each member's numeric value, would fix the mapping against later edits.